When a pausing message slows time to a tenth and then restores full speed, the flight should keep the physics time step it started with. Today the test only checks that timeScale returns to 1, so a drifting fixedDeltaTime would go unnoticed and quietly change how the plane flies.

The message-trigger test readies level 2, places the plane, and plays until the pausing message drops Time.timeScale to 0.1. After 40 more frames it checks that timeScale is back at 1. It never looks at Time.fixedDeltaTime. If the pause code scales the step along with timeScale and does not restore it exactly, physics after the message would run at a different rate and the test would still pass. The loader scene now sets the fixed step when it starts, so every flight has a known step. I want to pin that down.

I record Time.fixedDeltaTime right after Ready(2), before anything pauses. After the message ends and timeScale is back to 1, I assert that the step is equal to the recorded value. Reading the step at run time, rather than writing the literal number into the test, keeps the test tied to whatever step the scene sets.